The fish entity class is hard to read because several locals carry names that say nothing about their role, such as bFSyncMoveType, num, flag, bFFish and bFMoveClientDrive. Anyone touching vortex pull handling, sprite flipping, skill hits or the client-drive check has to trace each one to work out what it holds. I want these locals to say what they mean (last move type, yaw, flipped, target, client drive) and the flip-scale expression written plainly. Behaviour must stay exactly the same. The fish factory's locals deserve the same treatment so both files read alike.

Right now ProcessMove reads the type of the newest entry in m_moveSort into a local called bFSyncMoveType. It calls OnVortexAttractStart when that type is VortexAttract, runs base.ProcessMove, and then checks the same local again to call OnVortexAttractReady. The flip routine normalises the yaw into num and computes flag as Mathf.Abs(num - 180f) > 90f. It compares that with the cached m_isFlipped, and when they differ or the cache is null it rewrites the sign of localScale.x on m_subTrans. The skill-hit path casts the entity from act.attacked into bFFish. The server-move lookup casts curMove into bFMoveClientDrive. Each name only echoes a type or is generic, so the reader cannot see the intent.

The fix is pure renaming. bFSyncMoveType becomes lastMoveType, because it really holds the type of the last queued move, and that matches the existing comment about the newest move deciding. num becomes yaw and flag becomes flipped. bFFish becomes target, which fits how it receives BeAttacked. bFMoveClientDrive becomes clientDrive. I'm not pulling anything into helpers or reshaping control flow. Keeping every statement in place makes the change easy to review as behaviour-neutral.

Two expressions in the flip code change form as well. The first is `(float)((!flag) ? 1 : -1)`. It becomes `(flipped ? -1 : 1)`, and the int result is implicitly widened to float when multiplied by Mathf.Abs(localScale.x), so the value is identical. The second is `new bool?(flag)`, which becomes a plain assignment of flipped. The implicit conversion to bool? produces the same non-null value. The null check in the condition stays, so the first call still always writes the scale and caches the state. The yaw bounds stay as they are: a yaw of exactly 90 or 270 gives a difference of exactly 90, which is not greater than 90, so it is not flipped. I'm careful not to touch the `GetValueOrDefault() != flipped || isFlipped == null` ordering.

The fish factory has the same pattern: bFKingFish, bFFishFood, bFFollowGroup, bFFollowFish and bFEnergy. Those become king, food, group, followFish and energy in the same pass, so the two files stay consistent. Nothing outside these methods refers to locals, so no callers need updating. Other classes probably use the same naming style, and that may be worth a later sweep, but it is out of scope here.

Since nothing should change, tests should pin the existing behaviour. A yaw of 10 degrees must mirror the sub-transform's x scale negative, and 200 must keep it positive. Any existing magnitude of localScale.x must be preserved across flips. The first call must apply the scale even when unflipped. A VortexAttract as the newest queued move must trigger both the start and ready hooks around base.ProcessMove. A missing or destroyed target must still report SkillHit without calling AttackHit. A client-drive fish with enaLocalDrive set must return base.GetSvrMoveInfo.